Several structures the player can place have no build cost: wooden and stone stairs, the stone bridge, the campfire, the well, the table, the fence and the kitchen. Their slots in the build-cost table stay empty, so anything that looks up what they cost finds nothing. The table's fixed size also no longer covers every structure the game defines. Every placeable structure should have a defined material cost, the kitchen also taking a cauldron, and the table should grow with the structure list instead of needing a hand-kept size.

BuildsManager keeps `builds` as a NonSerialized array of fixed length 11 and fills it in Awake, indexed by `(int)Params.Structure`. The structure enum now runs from WOOD_BRIDGE at 0 to BUILDING at 18, with NONE at -1. So the existing `builds[(int)Params.Structure.BUILDING]` write already lands past the end of an 11-slot array. `Params.getStructureType` maps cell codes to wood and stone stairs, wood and stone bridges, campfire, well, table, kitchen and fence. Apart from whatever Awake already fills, those entries are probably still null, and a cost lookup for them finds nothing.

I'll size the array from `System.Enum.GetValues(typeof(Params.Structure)).Length` so it tracks the enum. That count includes NONE, so there is one spare slot at the top. That's harmless, and NONE's -1 is never used as an index. I'm keeping the costs in Awake rather than making the array serialized: the class comment says costs set in the Inspector are deliberately ignored. Each new entry gets its own freshly built `List<Mat>`, because a Build keeps the list it is given, and sharing one list would tie structures' costs together. WOOD_STAIRS takes 4 wood and STONE_BRIDGE 5 stone. CAMPFIRE takes 5 wood and 2 stone, and WELL 8 stone and 2 wood. TABLE takes 6 wood and FENCE 2 wood. KITCHEN takes 5 wood, 2 stone and a CAULDRON. "CAULDRON" must match a real item key, which still needs a look in the item data.

A test should check that every structure `getStructureType` can return has a non-null Build after Awake, with exactly these materials. It should also check that BUILDING's index fits inside the array.